Files across the client still import transport message namespaces they no longer use, and this character panel carries a redundant nullable cast in its avatar call. The stale references make it harder to see what really depends on the transport layer. They should go, with avatar loading left working as it does now.

This panel imports Transport.Messages.Responses.Combat.Character, but nothing in the file probably needs it any more. When it wires up _character, it passes either ((PlayerCharacter)_character).Avatar or an explicitly cast (int?)null to LoadAvatarImage. Several other files are being pruned of unused transport usings in the same way, so this one fits the sweep. I drop the import and let the ternary's null branch stand uncast. That cast is only redundant if Avatar is already a nullable int, or whatever type LoadAvatarImage expects. I still need to confirm that PlayerCharacter resolves to the intended type once the using is gone, and that Avatar's type lets null be inferred in that conditional. If either check fails, the code won't compile, so I'd keep the cast rather than change the call.

Behaviour should not change. A player character still passes its avatar, and any other character passes null, together with the race, null and true as before. A build is the main check. Beyond that, a quick test should confirm that a player panel and a non-player panel both still call the image loader with those arguments.